The test helper module carries its own routine for turning an annotation reference into a dictionary, duplicating what the library already offers for direct or indirect references. The tests should go through the library's public path so that it is exercised, and the helper should only write test PDFs.

Right now TestPdf.Resolve takes a reopened ClsPDF and a reference. It calls GetPdfObjectFromIndirectReferenceObject, runs ParseChildObjects, and returns Child(0).GetPdfDictionnary. That works only for indirect references, and it reimplements resolution inside the tests. The annotation round-trip test in PdfTests therefore never touches the library's own GetPdfDictionnaryFromDirectOrIndirectReference, which is what callers would actually use. If that function broke, these tests would not notice.

I'll delete Resolve and have the annotation test call GetPdfDictionnaryFromDirectOrIndirectReference(annots(i), pdf) directly. I'm not adding a wrapper, because it would only be a renamed passthrough. The module summary then describes writing only, so I'll drop "reads back what was saved". I still need to search the other tests for any remaining Resolve callers. The test should keep asserting that the first annot has Contents "Old", the added one has Contents "Look here" and Subtype "Text", and its Rect comes back. That way the library's resolver is what's being checked after the file is reopened.